The stats panel sometimes shows accuracy and life-steal percentages with floating-point noise, a long tail of digits instead of a clean figure like "80%", depending on the runtime's float formatting. Both should read as clean, stable percentages everywhere so players see sensible numbers and tests can check exact text.

Right now `_accuracy.text` builds its value by concatenating the float `(0.1f - unit.accuracyMarginError) * 1000f`, which uses the default float-to-string conversion. `_lifeSteal.text` calls `ToString()` on `unit.LifeSteal * 100.0f` directly. Single-precision arithmetic like 0.1f minus 0.02f, scaled by 1000, probably doesn't land exactly on 80. Newer runtimes print the shortest string that round-trips the float, so they can expose digits that older runtimes hid. That makes the displayed text depend on the runtime.

I'll format both values with "G7", which rounds to seven significant digits, the precision a float actually carries. Rounding to an integer would also clean up the text, but it would drop real fractional percentages such as 12.5. G7 keeps those and only removes the noise. G7 still formats with the current culture's decimal separator. The test harness forces the invariant culture, so that is fine there. Tests should pin a margin of 0 to "100%", a margin of 0.02 to "80%", and a life steal of 0.25 to "25%".